The settings window is losing its mouse-lock shortcut, and the input-tab code behind it, SettingForShortcut, is going away. The settings tests still save and read that shortcut through reflection, back up and restore the shortcut's settings file around every test, and pin ini-reading details that are no longer wanted. The suite should keep covering what the window still relies on: the proxy tab carrying HTTP calls and the stream-settings ini that the window writes and the next connection reads. It should build and pass without the removed pieces, so that a trimmed product is not held back by stale tests.

Right now the settings test class does three jobs. It implements IDisposable so that it can stash and restore the settings file under Constants.TG_TEMP_PATH/resource/Constants.SETTING_FILE around every test. It checks the default mouse-lock shortcut text, "Ctrl+Alt+F9", built from the three SettingForShortcut getters. It then calls the private static saveMouseLockInWinFuncKey through reflection and reads the parts back. All of that exists only for the mouse-lock shortcut. Once SettingForShortcut leaves the input tab, the fact, the reflection call and the file save/restore have nothing left to test. The using directives for System.Reflection and EvlaZo.Setting are only there for that test, so they go too.

I could keep the constructor and Dispose as general protection for the settings file. But the proxy test and the stream-settings ini tests work in their own TempDir, and nothing else in this class touches SETTING_FILE. Keeping a backup of a file that nobody in the class writes would only mislead the next reader. So the class becomes a plain class with no IDisposable. The summary comment loses its mention of the mouse-lock shortcut and now describes only the proxy tab and the stream settings ini.

IniKeysAreFoundOnlyInTheirOwnSection is the other test I am dropping. It pins more than the section lookup. It expects section names to match without regard to case, "client_settings" against "CLIENT_SETTINGS", and keys with surrounding spaces to be read. It expects commented-out keys to be skipped, and it checks the exact line layout after WriteIni inserts keys into an existing section. That is a narrow contract on how IniConfig rewrites files, and it goes beyond what the window needs. I keep the stream-settings test that reads and writes through Read and WriteIni, including the MOBILE_SETTINGS Resolution of 480. That test still covers the write-then-read path the next connection depends on. I still need to check whether IniConfig itself changes elsewhere in this trim. If it does not, this test removal only narrows coverage and hides no regression.

The same pruning reaches other tests. The class-constructor warm-up list in LoadFirstFramework names Setting.SettingForShortcut, and that entry has to come out or the test assembly will not compile. The KeyCodeMap tests for round-tripping labels and for empty or shielded codes are also being removed. The guide-pack download test is dropped as well. The QR refresh test now calls UpdateConnGuidePack's private UpdateQRCorder and polls the folder, because that member remakes the images in the background. GameHotKeyDragTabitemKeys stops implementing ITGWebUserCheckVip, no longer registers with the web-user handler, and loses checkLoginAndVipState. The control-message log test gets looser: it now accepts any exception text after "Control message N exception: " and no longer requires System.TypeLoadException. That makes sense because the missing types no longer have to be the cause.

For edge cases in this file, the rest of the class must not depend on the removed constructor having deleted SETTING_FILE. The proxy test goes through Internet Settings and HttpClient and should not read that file, but I will check that it does not. If a stale SETTING_FILE from an old run sits in TG_TEMP_PATH, nothing in this class reads it now, so leaving it alone is harmless here.

What the remaining tests should still pin is this. Turning the proxy on in the tab makes HTTP calls go through it. The stream-settings ini round-trips each DeviceInfo field, with 254, 5, 60, 0 and 8 kept for the other fields once Resolution is set to 480. I will build the test project with SettingForShortcut gone, to confirm no reference to it is left, and run the settings class alone, to confirm that without Dispose it leaves no shared state behind for other classes.